Editing a font obtained from a display setting's Font property sometimes raises the Font change notification more than once. It happens after the setting's font has been switched to another instance and back, then read again. Listeners such as UI bindings should get exactly one Font notification per font edit, however the font has been swapped or read before.

The Font getter attaches an anonymous lambda to the stored font's PropertyChanged and remembers that instance in _fontWithHandler, so it only guards against the most recent font. If the setting holds font A, it is read, then it switches to B and is read, then goes back to A and is read, the reference check fails for A and a second lambda is attached. One edit on A then calls the setter and OnPropertyChanged(nameof(Font)) twice. The lambda cannot be removed because nothing keeps a reference to it. So I move its body into a private method, OnFontPropertyChanged, and have the getter do -= then += on every read. The same method on the same instance compares equal as a delegate, so each font holds at most one handler from this setting and the tracking field can go.

The other display-setting classes that copy this pattern need the same fix. A test should read Font, swap to a second font and back, read again, edit the font, and count exactly one Font notification. It should also check that repeated reads alone do not add notifications.